In NavMeshSourceTag3D, the local variables in OnEnable and OnDisable have misleading names. The MeshFilter lookup is stored in a variable named for a 2D box collider, and the BoxCollider2D lookup has a misspelled name. Readers can easily mix up which component goes into which list. The code should read clearly while registering and unregistering exactly the same components as now.

In OnEnable, the component fetched with GetComponent<MeshFilter>() is held in a local called boxcollider2d and added to m_Meshes. The component fetched with GetComponent<BoxCollider2D>() is held in boxcolldier and added to m_BoxColliders. OnDisable repeats the same pattern with Remove. So the first name describes the wrong component type and the second is a typo, which makes the two blocks look swapped even though they are correct. I'll rename them meshFilter and boxCollider in both methods, keeping them symmetric so enable and disable still obviously mirror each other. I'm matching the cleanup of misleading local names going on elsewhere, such as entity to monster in Wave and wCount to secondsLeft in MgrWave.

Nothing about behaviour should move. The same GetComponent calls, the same null checks, and the same add and remove calls on m_Meshes and m_BoxColliders stay. The obstacle handling below is left alone. These are locals only, so no serialized field or outside caller depends on the names. A check should confirm that enabling and disabling an object with a MeshFilter and a BoxCollider2D still adds it to, and removes it from, the right lists.